The consent decision reports its outcome as "Ready" or "Required", which reads ambiguously: "Required" could mean consent is needed in general or that something is still outstanding. The statuses should say plainly whether every document is accepted or some consent is still pending, so callers branch on them correctly.

Today the decision method collects every document whose stored record does not count as accepted into a pending list. It returns Ready when that list is empty and Required otherwise, along with the list. The logic is fine. The trouble is the names. Required describes a policy rather than a state, so I am renaming the two statuses to Satisfied and PendingConsent. The predicate stays as it is, and so does the pending list that is passed through. In the same pass I am moving the ConsentBlockKind enum out of the bottom of this file into its own file, matching how shared enums are being split out elsewhere. ConsentBlock keeps using it unchanged.

Every caller that switches on ConsentStatus has to move to the new member names. I still need to check whether the status is ever persisted or serialized by name, because stored "Ready" or "Required" strings would stop mapping. A test should pin down both cases. When all documents are accepted, the result is Satisfied with an empty list. When one document is not accepted, the result is PendingConsent and that document is in the list.